When the readme dialog is declined under Mono, the "show this again" preference can be saved as off, so the readme does not reappear the next time. A decline should always store that the readme is shown again, on both Mono and .NET.

Today DL_Readme_FormClosing writes My.Settings.IsShowReadMe straight from cbxIsNextRead.Checked. It runs on every close, title-bar button included, which is why the save lives there. The decline path probably depends on the button's Click handler to set things up before the close, for example ticking the checkbox. Under Mono a button with a DialogResult closes the form before its Click runs, so FormClosing reads a checkbox that has not been updated yet and saves whatever it holds.

I could move the save into the Click handler, but then the title-bar close would stop saving. Instead I keep the single save point and also treat a DialogResult of Cancel as True. Since Me.DialogResult is already set when the form closes, this does not depend on event order. A ticked checkbox still saves True, and an accept with it unticked still saves False. I should check that the decline button really carries Cancel and that the title-bar close does not also leave Cancel, because that would save True there too. A test should decline with the box unticked and confirm the setting comes out True.